The CSV importer is out of step with the import workers it depends on. The workers' namespace, the file-type and import-action enum members, and the column-lookup parameter on the file worker have all been renamed, so the importer no longer builds against them. Its decision about whether to merge the converted file into an existing dataset should follow the current action set, so that merging happens only for the update_matching and update_nominated actions. Separately, when conversion or column lookup returns a message, the importer should pass that message on instead of reading the error object, which may be missing.

Today the CSV importer imports `lorledex.workers.Import`, sets its file type to `ImportExportFileType.CSV`, and calls `_fileWorker.GetFileColumns` with an `inputFilePath:` argument. The workers now live under `lorledex.Workers.Import`, the enum member is `Csv`, and the parameter is `csvFilePath`, so each reference has to follow. The GeoJSON importer needs the same namespace update, and its file type becomes `GeoJSON`. Both the private `_fileType` constant and the public `FileType` getter have to change together, because the constant builds the log file path and the two should stay equal.

The merge decision is the part that needs actual thought. Right now `mergeFile` is true for `ImportAction.Append` or `ImportAction.Update`. The import worker's pre- and post-conversion checks now use a renamed action set. `New` replaces the old create action. The update-fields check now runs for `Update`, which its comment calls update_nominated. The four actions that resolve merge fields after conversion are now `Append`, `AppendAndUpdate`, `UpdateMatchingFields` and `Replace`. Because the names shifted, keeping the literal `Append || Update` check would quietly merge for the wrong action. Merging should happen for update_matching and update_nominated, which is `UpdateMatchingFields || Update`. A null action, or any other action, still converts without merging, and I'll keep the comment saying so.

I also need to fix the two places that build an `ImportResult`, one from the column lookup and one from the GDAL conversion. Both test `Message != null` and then read `Error.Message`. That reads a different object than the one just checked. If `Error` is null it throws, and if it isn't, it may copy the wrong text. I could write `Error?.Message`, but that still drops a valid `Message` whenever no error is set. Copying `Message` itself and falling back to an empty string is what the condition clearly means. The GeoJSON importer has the same pattern in both of its spots and gets the same fix.

For tests, I want the merge flag pinned down: true only for `UpdateMatchingFields` and `Update`, and false for `New`, `Append`, `AppendAndUpdate`, `Replace` and a null action. I also want a test that a worker result with a non-null `Message` and a null `Error` produces an `ImportResult` carrying that message without throwing, and that a null `Message` yields an empty string. Anything else still using the old enum names probably needs a look too.